The test for the property-tax-style reduction form still opens plugin form 37 and expects the saved draft's declaration item code to be "CX002". The form it targets is now registered as 39 with code "CX003", so the test no longer exercises the right form. It should follow the current registration.

The test starts a user session and opens the report through PluginForms.Open with form number 37 for a one-month period. It checks the return keys "161001003", "161001004" and "161001099". It then makes sure the check complains when the reduction-policy start/end time falls outside the tax period. Finally it sets start to the month, saves, and asserts that Sbxmdm is "CX002" and Se is 50m. The form under test has probably been renumbered or superseded by a newer version, form 39, whose draft carries project code "CX003". So the hard-coded id and expected code are stale.

I only need to change those two literals. The return keys, the validation prompt and the 50m tax amount are left as they are, since the new form is meant to behave the same way. If the test still passes with those assertions, that confirms the new form keeps the same rows, validation and calculation. It is probably worth checking that form 39 is really registered in the plugin catalog.